Several parser paths fail on real logs. A Standard Finish partner status whose source is not a known combatant throws. A partner status applied by a dancer whose action hit someone else is never linked to that action. Duplicate untracked buffs with one id throw. Equal-amount ticks queued together are all discarded after one is simulated. The crit low byte falls back on the wrong check. High-potency DoT estimates are not reliably kept. After a clear, waiting ticks are no longer expired. Each of these should parse cleanly, with tests that hold the behaviour in place.

The status-to-action lookup special-cases StandardFinishPartner by reading source.Id, and its own comment admits that a null source throws there. For statuses with override ids, the search over every combatant's actions accepts an ApplyStatusEffectSource entry only when the action's TargetId equals source.Id. A dancer's partner step is an action aimed at another combatant, so the caster's own status never matches. Later, only the first override id picks the effect entry, so a match made through a second override id yields no bytes. I want to guard the partner branch on a non-null source, compare the action's SourceId with source?.Id, and let any override id pick the entry. Because the status can now end up with a null ActionEffect, the Brutal Shell heal lookup has to use a null-conditional on ActionEffect as well.

Other small faults come along. The untracked buff lookup uses SingleOrDefault, which throws when two entries share a BuffID. Taking the newest with LastOrDefault keeps the lookup working. After simulating a deferred tick, RemoveAll drops every queued event with the same status, type and amount. That silently loses real ticks that happen to be equal, so I remove only the event just processed. The crit low byte branch checks DoTAmtLowByte but then reads DoTCritLowByte.Value. It should check the field it reads.

I also have to look at how the DoT base is rebuilt from the logged low byte when the potency estimate is large. The expected result is that it stays near the estimate. I also need to check whether clearing still lets live state reach the periodic clean. Both fixes probably sit in files I still need to open.

The tests pin the observable outcomes. In the first, a Ruin hit sets the potency scale and Bio is applied, and one DoT tick follows. Twenty times the tagged potency must fall between 0x1001 and 0xFFFF, and the dotbase tag must sit within 128 of it. In the second, the setup lines go through the mediator, then OnClear, then a tick and a later zone line. The waiting tick must expire and be reported with damage 500 and no source. In the third, a partner status from an unknown source lands without throwing and without an ActionEffect. A second one, cast by Bran Oak with the action aimed at the dummy and the status on Sten Far, must link to an action whose SourceId is Bran Oak's id.